The rule that strips "|" and "(" from player names and last-hit-by causes is written out twice, in LocalScoreBoard and again in ScoreBoard. A future change to the separators could easily update only one. The rule should live in a single place that both score boards use.

Right now CollectOnlineScore in LocalScoreBoard turns pm.playername and pm.LastHitBy into spaces-for-separators with a chained Replace('|',' ').Replace('(',' '). ScoreBoard does the same thing inline with its own comment. The two copies give the same result today, but they are the same rule copied by hand. If the record format gains or changes a separator, one copy will probably be missed, and a name could then break parsing on one path but not the other.

I'll put the rule in a public static method on LocalScoreBoard. ScoreBoard already reaches the player stats through Kami, so it can call this static with no instance. The comment moves to the method and covers both stored and downloaded scores. Behaviour stays exactly the same, so a test should only confirm that each separator becomes a space and other characters pass through unchanged. Any other places that build these records still need a look.